Several local variables in the sync-playback, view error-handling and image-info code have names that no longer say what they hold. In the single-play command handler, a play command is called `opeState`. The flag that records whether every playing view is paused is called `frame`. A map from IP address to connection number is called `sameIPAddrList`. A freshly built channel mask is called `oldMaskChannel`. Other files have similar leftovers. Rename these locals to say what they actually hold, so the code reads correctly when someone next works on sync playback. Behaviour must not change at all.

Today the timer handler casts `timer.Tag` to `clsSyncPlayCmdNotification` and stores it in `opeState`. That name suggests an operation state, but the value is a play command: its `PlayCmd` is logged and then passed to `opeSyncSpecilicePlayinSyncPlay`. The variable should be named `playCmd`. In the frame-step branch (the `STR_PREVFRAME` case), a bool called `frame` starts true. It is cleared, and the loop breaks, as soon as a checked view's play state is not `CGI_PLAY_PAUSE`. The step only goes ahead if it is still true. What it means is "all checked views are paused", so I will name it `allPaused`. The comment beside it already says exactly that.

In the connect loop, `sameIPAddrList` is a `Dictionary<string, int>`, not a list. It maps each IP address key to the number returned by `Open()`, and a negative number marks a failed Open. Later views on the same address read from it and either call Connect or get skipped. `connectNoByIPAddr` describes that accurately. The string `oldMaskChannel` starts from `STR_SYNC_PLAYMASK` on first open, or from the current `MaskTable` entry on a shared connection. One byte of it is set to 0x31 at `DispCH - 1` when that index is within bounds, and the result is written back into `MaskTable`. Nothing about it is "old", so `channelMask` fits.

I am choosing plain local renames rather than restructuring, even though the two mask-building blocks are near duplicates and could become a helper. Merging them would change the shape of code whose behaviour people rely on. It would also mix a readability pass with a refactor. The same restraint applies to the other files. In the record-status handler, `tmpRes` becomes `view` and `tmpSpeed` becomes `playIconState`, since it holds `getPlayIconState` and not a speed. In the error handler, `PlayStateCGI` becomes `playIconState`, `nConnectUid` becomes `nConnect` to match its log text, and the loop variable `View` becomes `otherView`. In image info, `returnMaxStreamMode` becomes `imageInfo` and `IsQSVEnable` becomes `h264DecType`. There are probably a few more spots in files I still need to go through.

The edge cases are scoping ones. `connectNo` and `channelMask` are declared in separate sibling blocks for the first-open path and the shared path, so reusing the same names is fine. I must not rename anything that is a field or a public member. `MaskTable`, `SyncPlayManageIPAddr`, `LiveHDRManageIPA`, `PlayCmd` and the method names stay exactly as they are. Log strings keep their current text, because only the variables inside the concatenations change. I also have to catch every use of each local. Examples are the `Clear()` and `= null` on the dictionary after the loop, and the use of `opeState` in the log line and in the call. I also need to make sure `otherView` and `view` do not shadow or collide with existing locals in their methods.

There is nothing to add to callers or configuration, because no signatures change. The build is the main check: a missed reference will fail to compile rather than misbehave.

For tests, the point is that behaviour is identical. A frame step with every view paused must still step, and one view not paused must still block it and log the error. Two views on one IP address must still produce one Open, one Connect, a mask with both channel characters set to '1', and a count of 1 in `SyncPlayManageIPAddr`. A failed Open must still cause later views on that address to be skipped. A `DispCH` beyond the mask length must still leave the mask unchanged.